In TThread's wait-for-exit routine, the local that holds the outcome of joining the thread handle is named `b`. That single letter says nothing about its role. It should have a name that shows it is the method's return value, so the timeout and main-thread polling logic reads clearly. Behaviour must not change.

The method joins FHandle in one of two ways and returns a bool. If TimeOut is -1 and the caller is the main thread, it loops on Join(500). Otherwise it calls Join(TimeOut) once. When a join succeeds it copies FReturnValue into ReturnValue. Each path stores the join outcome in a local `b` and returns it at the end. That name hides the fact that the variable is the method's result, which makes the branches harder to follow.

I am only renaming `b` to `result` everywhere it appears: the declaration, both assignments from Join, the checks that gate copying ReturnValue, and the final return. The polling loop, the ExceptObject clearing and the initial false value stay exactly as they are. Nothing outside the method refers to the local, so no other code is affected. Existing tests should still pass unchanged, for example a successful join with a finite timeout and a timed-out join returning false.